Browsing horses in the selection menu probably fails: the chooser never fills its list of menu horses, so anything that indexes them finds nothing. The list should hold every horse under MenuPlayers, in order, as soon as the menu starts.

In Start, PlayerChoiceHandler reads NumberofPlayers from the child count of MenuPlayers. It never assigns playerContainer or players, so any code that reaches into players probably throws a null reference, for example on the arrow clicks. The textureHandler field looks unused. I'll drop it, but first I need to check that nothing else refers to it. The fix is to keep playerContainer as the MenuPlayers object and build players from its children by index. Then the array length matches NumberofPlayers and the order matches how DogName and PlayerNamesTexture are indexed.

I fill players from the hierarchy, not from an Inspector array, so the scene needs no extra wiring. I do it before GetHorseViewPoints in case that method depends on it. GetChild also returns inactive children, which matters if hidden horses are toggled by SetActive. GameObject.Find only works while MenuPlayers itself is active. A test should load the menu, step through NextArrow and PreArrow, and check that each horse shows with no errors.